The VRI plot cluster tests each open the plot cluster screen by hand. They open the site, click Plot Cluster from home, pump messages and check the current view. Two of them also set the shown plot's Status box by hand, finding the code in the combo's list. The same few lines are copied across four tests, with small differences in variable names, so the tests are harder to read and to change. I want the tests to state just the steps that matter to each scenario, and to behave exactly as they do today.

Four tests in VriPlotClusterTests reach the plot cluster screen the same way. They start from VriSite() and call program.OpenSite(). Then they do MobileProgram.Call with "OnPlotClusterClick", then MobileProgram.Pump(), and check with Assert.IsType<FormPlotClusterVri>(program.CurrentView). The first two tests keep the home form in a local called home. The last two inline OpenSite() into the Call. The first test never stores the form; it passes the IsType result straight to MobileProgram.Key with "OnEsc". It is the same sequence written three slightly different ways.

Two tests also set the plot's Status. They fetch the "_cbDataPresence" ComboBox through ProgramServices.Field and set SelectedItem to the single Code in its Items whose Value matches ("COL", or the loop's code). Each test's comment says that is what the user does, and the repeated plumbing hides the part that differs.

I'll add two private static helpers at the bottom of the class, beside the existing helper that lists leading species. OpenPlotCluster takes the MobileProgram and returns the typed FormPlotClusterVri. PickStatus takes the form and a code string. Returning the typed form keeps the IsType assertion inside the helper. So a test that opens the wrong screen still fails at the same point, and callers can pass the result on or keep it. I'll keep the names plain and give each a short summary comment, in the style of the existing helper.

I prefer this to a setup fixture or a constructor. Each test builds its own program with a using declaration, and the first test must Esc straight back out of the cluster. A shared fixture would change object lifetimes and hide which tests actually open the cluster. A helper that also opened the site and clicked N would fit only some callers. So I stop at exactly the sequence all four share.

There are edge cases in behaviour. In the validation test the ComboBox used to be fetched once, before the loop, and reused for both N and E. Now it is fetched again on each pass. That only matters if the form swaps the control when another plot is shown. Field returns the named field, which is probably the same control instance, so each lookup should give the same box. Even if it didn't, a fresh lookup would be the more faithful choice. Single() still throws if the code is missing or duplicated, so a bad code fails loudly as before. In the first test the helper still calls OpenSite() and pumps before the Esc, so the order of events is unchanged. None of the tests still use the locals home and status, so those go away. The using directives for ComboBox, Code and LINQ stay, since the helpers need them.

No production code changes, and no new tests are needed. The check is that all four tests still pass with the same assertions. Those are the SavePlotClusters result, the leading species lists, the slope and aspect being enabled after Collected, and the single "Plot N - Measurement Status - Marked collected but has no data." error. If any of them changes outcome, the refactor has changed what the test does.